When the queue list shows the full queue, dragging a track to a new position doesn't reorder it, even though the list looks draggable. Reordering should work on the full queue and stay off while a filtered subset is shown. Otherwise users can't rearrange playback order by dragging.

Right now the branch that binds the full queue to lvwFila turns on CanReorderItems and CanDragItems. The filtered branch, which binds _itensFiltrados, turns them off. AllowDrop is never set. A WinUI ListView only reorders in place when it also accepts drops onto itself. So the user can pick an item up, but the list refuses the drop and nothing moves. The comment already says reordering is meant for the full queue only, so the gap is simply the missing drop permission.

I'll toggle AllowDrop inside the same chained assignment in both branches. That keeps the three flags in step, and the filtered view can't receive drops either. I'd rather not set AllowDrop once in XAML, because then it would stay on for the filtered subset and break that rule. A test, probably a UI-level one, should check that dragging an item in the unfiltered list changes its order in the queue. It should also check that with a filter active, all three flags read false.